The distribution ("پخش") job tests prepare customer class 94 so that admin's user type may see it. Today that permission is written straight into I_UserTypeDetailClassAllow by SQL inside the Parties setup. 014's screen can grant this permission, and the other tests are moving to enter through screens whatever a screen can enter. Parties should leave class 94 allowed the way a user would allow it, through that screen. It should do so only when no allow row for the class exists yet, so repeated runs and tests that already allowed it are not disturbed.

Parties now calls FreshDbJobsTests.Classed(94, ...) to create the class. Inside its Ui.Run block, after clearing old orders, invoices, deliveries, bans, accounts and goods for 9401–9403 and Z9401/Z9402, it inserts I_UserTypeDetailClassAllow rows for user type 1 and class 94, one per Z_Systems row, wherever none exists. The permission never goes through the screen that owns it. The related tests are dropping SQL seeding wherever a screen can do the entry. ZenriRiaJobs5Tests already uses FreshDbJobsTests.Allow(94), and the credit-days test now uses Allow(9181) in place of its own insert, so the class-94 allow in Parties is out of step.

I'll take the insert out of the SQL batch and have Parties call FreshDbJobsTests.Allow(94) right after Classed, outside the Ui.Run block, the way Classed is called. Allow drives a screen, so running it on every call to Parties would repeat screen work and might try to add a permission that is already there. ZenriRiaJobs5Tests, for one, allows 94 itself before it enters its customers. So I guard the call with a Rows query and run it only when no row with ClassCode = 94 and AllowFlag = 1 exists. The guard doesn't filter on UserTypeCode or SysCode. That is looser than the old insert, which checked each system for user type 1. It holds as long as Allow grants admin's type on every system the screens read, which I still need to confirm in Allow. I'll keep the deletes as they are: they don't touch I_UserTypeDetailClassAllow, so a grant from an earlier run stays and the guard skips it.

The comment above Parties should say that the class is allowed on 014's screen. The visitor, goods and settlement-type notes stay as they are.

For testing, the tests that call Parties, such as OrderIsEnteredOnItsBoxesApprovedAndInvoiced, should still find customer 9401 on the order and customer screens when run on a fresh database, where Allow actually runs. They should also pass on a second run, or after ZenriRiaJobs5Tests, where the guard skips the screen. If customer 9401 is missing from the lists, the screen's grant doesn't cover what the SQL used to.